The payroll 1.1 deductions summary mapper in Negocio.src.Mappers.CFDIApi.Nomina11 makes every caller use the fully qualified form, for example DeduccionesExtension.MapingEntitiesToModel(x). That is verbose, and it doesn't match how the sibling mappers in this area are being used. Callers should be able to invoke each mapping directly on the object being converted: the parsed deductions, the model, a single record or a sequence of records. The mapping results and the existing fallback behaviour on failure must stay exactly as they are. This matters so the mapping layer reads consistently across the CFDI complements.

DeduccionesExtension is a plain public class that holds only static methods. There are two MapingCFDIToModel overloads. The first builds an EntidadesNomina11.Deducciones from the parsed Deducciones plus the source, the UUID, the related payroll Guid and its own Guid. The second builds a DeduccionesModel with just the two totals. There are also MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Despite the "Extension" name, none of them can be called as an extension, because the class isn't static and the first parameters aren't marked with this. Callers therefore have to name the class every time.

The fix is to make the class static and put this on the first parameter of each of the five methods. The sibling mappers are getting the same treatment: DeduccionExtension, PagoExtension and LeyendaExtension. That keeps the whole layer uniform. One alternative would be to leave this class alone and rely on static calls only, but that would leave the deductions summary as the odd one out. Another would be to move the mapping into instance methods on the model types, but those types live in other layers, and the mapping logic belongs here.

The method bodies don't change. The record overload still logs exceptions and returns a partially filled record. The entities-to-model method still returns the empty model it created up front. The IEnumerable version still returns null on failure, not an empty sequence, so callers still need to guard before enumerating.

I need to check a few edge cases. Making the class static is only legal if it has no instance members and nobody instantiates it or derives from it. Its members all appear to be static, but I'll confirm that across the whole file. Overload resolution needs a look too. The parsed Deducciones type now has two extension overloads named MapingCFDIToModel, one taking just the receiver and one taking four extra arguments, so they differ by arity and shouldn't clash. DeduccionExtension also defines MapingCFDIToModel, but on DetalleNomina rather than Deducciones, so extension-call ambiguity is unlikely, even though both classes are in the same namespace. Extension methods can be called on a null receiver without an immediate exception, which matches the old static behaviour; the try blocks handle it as before. Existing fully qualified static calls still compile unchanged, so callers don't have to be updated. I could convert them to extension syntax later.

A test should call each method in extension form and check the results against the static form. For the CFDI-to-record overload, it should confirm that IdGuidRelacionadon and IdGuidDeducciones end up in their intended fields. For the model overload, only the two totals should be copied. For failures, the test should confirm that MapingIEnumerableEntitiesToModel returns null and MapingEntitiesToModel returns an empty model.